When the Commissioner's Office opens the free-agent coach hire screen from the staff screen, the team dropdown should preselect the team that staff screen has loaded. It doesn't pick that team now, so the commissioner may hire a coach for the wrong club.

In frmCoachHireFA the commissioner branch fills cmbTeams from teamItems. It then loops n from 0 to i - 2 and compares teamItems.Item(n) itself to League.TeamLoaded. The items are probably value/text pairs, so comparing the whole item to a team number never matches. SelectedIndex is therefore never set, and the dropdown keeps its default. The fix is to compare the item's Value to League.TeamLoaded. That keeps the existing loop and its bounds, which the comment says already cover every item, and avoids rebuilding the list around SelectedValue.

In SeasonTests, after the GM check, I switch to "Commissioner's Office", open staff, set cmbTeams.SelectedValue to iTeam, press the action and wait for frmCoachHireFA. I assert the item count is NumTeams plus 16 when IgnoreForeign is set, or 88 otherwise, and that SelectedValue equals iTeam. The office's CheckEmail reads Type, and the email row in CreateTests has none, so that test should delete its row afterwards.